Notices defined in the config XML have a picDesc attribute, but after NoticeConfig parses them the picture description is lost, so banner images for notices never show. Parsed notice entries should carry their picDesc value, and a test should confirm it.

When NoticeConfig parses each notice element, it builds a NoticeInfo by reading id, buttonName and fontDesc with GetAttribute, then stores it in noticeList and noticeDic. It never reads picDesc, so that field is left at its default even when the XML sets it. That is the whole cause. The fix is one more GetAttribute read in the same loop, next to the other string attributes. NoticeInfo probably already has a picDesc field, but that needs a look. A missing attribute gives an empty string from GetAttribute, which is the same as how buttonName and fontDesc behave today.

In ConfigTests I will add a check that does not depend on the shipped config files. It loads a small inline XML document with one notice (id 9, picDesc "banner"), calls Parse on its DocumentElement, and asserts that GetByID(9).picDesc equals "banner". This confirms the attribute reaches the lookup dictionary, and it needs System.Xml imported.